The shared DateTimeOffset-to-long converter on the outbox DAL's `ValueConverters` class is exposed under a misspelled name ("Tiem" instead of "Time"). Anyone configuring entities has to type the typo. The member should carry the correctly spelled name so the API reads properly and is easy to find.

`ValueConverters` holds a public static field, `DateTiemOffsetToBinaryConverter`, of type `DateTimeOffsetToBinaryConverter`. It is used in the SQLite branch of both outbox entity configurations, so that `OccurredOn`, and `ProcessedAt` on processed messages, are stored as longs and date comparisons run on numbers. The only problem is the misspelling in the field name. I rename the field itself rather than adding a correctly named alias next to the old one. Two public fields for the same converter would invite drift, and the typo would linger. Giving the field the same name as its type is legal C#, and inside the initializer `new DateTimeOffsetToBinaryConverter()` still resolves to the type, so nothing changes at runtime.

Every reference has to move with the rename. That means `ProcessedOutboxMessageEntityTypeConfiguration` and `OutboxMessageEntityTypeConfiguration`. I still need to search for any other callers, including migrations or tests, because a missed one breaks the build. Any external consumers of this public member will also need to update. Behaviour stays the same, so existing SQLite round-trip and ordering tests should keep passing without edits. A compile plus those tests is enough to confirm the rename.